When the city maintenance tax (zsxmDm "10109") verification records are loaded, any record without a validity-end date (rdyxqz) makes sorting them throw, and the form fails to build. This happens in both places where these records are sorted newest first to pick the current rate. Records with a missing end date should not break the form. They should be ordered after the dated ones, so the newest dated record is still the first entry.

Both places where cjsVerifiedTax is sorted pass List.Sort a lambda that returns s2.rdyxqz.CompareTo(s1.rdyxqz). This is a descending comparison on the end-date string. It calls an instance method on s2.rdyxqz, so if that field is null for any record the call throws a NullReferenceException. List.Sort then wraps it in an InvalidOperationException, and the code that looks at index 0 for the current rate never runs. The filter on zsxmDm, zfsbz and the matching rdpzuuid does not exclude null dates, so such records can reach the sort.

The smallest fix is to use the static string.Compare(s2.rdyxqz, s1.rdyxqz) instead. It accepts nulls and treats null as less than any string, so with the arguments reversed for descending order, null-dated records end up at the end. The two-argument overload is culture-sensitive, like the instance CompareTo, so records with dates keep the same order as before. I'm not adding an ordinal comparison or date parsing here. That would change behaviour for existing data and goes beyond fixing the crash. The existing comment about relying on text order still holds. Both call sites need the same edit.

Edge cases: if two records both have null dates they compare equal. An empty string sorts ahead of null in the descending order but behind any non-empty date. A list made only of null-dated records now sorts without error. Whether the loop that builds listCurrentCjsVerifiedTaxInfo handles null-dated entries correctly still needs a look. A test should sort a list that mixes dated and null-dated records and check two things: no exception is thrown, and the newest dated record is at index 0 with the null ones at the end.